In the explorers, dragging a room object out of its group, or taking a group out of its parent group, does nothing. The element stays inside the group. Users expect it to leave the group and stand in the room, and they expect undo to put it back.

Right now RemoveRoomObjectFromGroup and RemoveGroupFromGroup in DralaVan are empty bodies. The comment says no command could take an element out of its group without a destination group, so these tree actions silently do nothing. Now there is MoveRoomObjectOutOfGroupCommand for room objects, which leaves the object in the room and removes the group when it becomes empty. There is also MoveGroupObjectToTopCommand for nested groups. I wrap each in a single Invoke(true), the same way the mural variant uses MoveMuralFromGroupToTopCommand. That makes each action one undoable step. I won't fake it with a create or ungroup sequence, because that would split the undo.

A test should build a group of two boxes in a room and drag one out. It then checks three things: the box's Group is null, the room lists it, and the group keeps only the other box. After undo, the box should be back in the same group and the group should hold two objects again. Whether a group left with a single member is dissolved is worth a look. The group-out-of-group path probably needs its own check as well.